LSC calibration can hang or write wrong data. The preview loop spins forever when frames never arrive and releases buffers it never got. The calibration wait never ends if the video callback hits a library error. A mode that never reaches the brightness window still has its tables written. When mode numbers are not 0..N-1, the table array is indexed out of range. Exposure can bounce forever above and below the target. The Gen56 reset always reports success. Calibration should finish or fail cleanly, and only store tables that were actually computed.

Today the preview frame loop calls Nori_Xvision_GetFrameBuff with a timeout of one frame period, then calls Nori_Xvision_FreeFrameBuff on every pass, including passes where the get failed and no frame was handed out. It only leaves the loop once it sees frame number 50 or later. If the camera never delivers, the loop never ends. I want the free to happen only for frames that were actually received and not kept. Failed waits should be counted, and after 300 of them (about 10 s at 30 fps) the function should return Nori_ret | ret so the caller sees the failure. Nothing is stored in that case, and the caller's next call stops the stream.

The calibration thread blocks in `while (IS_flowing) { }` with no sleep. The callback clears IS_flowing only after computing LSC, or on the fourth exposure-limit hit. When a library call in the callback fails, it stops streaming and shows a message but leaves IS_flowing set, so the thread spins forever. I will clear IS_flowing in that failure branch too. I will also add a Thread.Sleep(10) so the wait stops burning a core. The thread also needs to know whether tables exist. The limit path and the failure path both end the mode without computing anything, yet the code goes on to write R/GR/GB/B_Lens_Table and GRGB_Table, which are shared fields that still hold the previous mode's results. A volatile IS_LSC_Done flag fixes this. It is reset before streaming starts, set right after Nori_Xvision_LSC_Operation, and cleared on failure. When it is false the mode is skipped with continue, so that slot keeps what it held.

Lsc_DataItem is sized by Mode_WH_List.Count but indexed by the mode value, which only works when modes run 0..Count-1. I will size it as the largest mode plus one, taken from Mode_WH_List.Last(). That relies on the list being ordered by mode, which it probably is, but I still need to check where it is built. In the two flash parsers, a mode number read from flash is added to modeList without a bound. I will accept it only when P_SensorMode < wh.Length / 2, so a corrupt entry cannot index past the width/height table.

The exposure step halves the shutter at Yvalue above 700 and doubles it below 400. For a linear sensor, one reading at 380 doubles to 760, and halving brings it back to 380. The value never lands in the window and never advances Max_Count. Stepping down by 2/3 instead breaks that cycle: 760 goes to about 507. I will also make the bounds inclusive (>= 700, <= 400), so the LSC path now needs a strictly interior value. I need to confirm that its condition matches this.

For Gen56, Nori_Xvision_Reset's result is compared with >= 0. The variable is unsigned, so that test is always true and any error becomes 0. Casting to Int32 before the comparison keeps negative codes as failures.

Tests should cover these cases. A device that never returns a frame makes the preview call return nonzero after 300 failures, and no bad free happens. A callback failure ends the wait and writes no tables. A mode that hits the exposure limit four times leaves its slot untouched. Mode lists like {0, 2} no longer overflow Lsc_DataItem. An out-of-range mode byte in flash is ignored. A reading of 380 converges instead of alternating. A negative reset code is reported as a failure.